The ability timeline controllers still build frames with the old helper types for frame velocity and animation timeline ranges. Those helpers are being retired in favour of the shared vector and timeline-switch types. Until every controller moves over, the project cannot drop the old helpers cleanly.

This enemy attack controller builds two AbilityFrame entries. The first, at FrameNumber 0, has a zero x/z velocity and plays the timeline from "swipe_start" to "swipe_end". The second returns to IdleAnimation through "idle_end" and allows cancel, turn and movement input. Both frames create their velocity as a Vector3FrameHelper and their timeline as a TimelineFrameHelper. The rest of the ability code is moving to XuiVector3 and TimelineSwitch. So this file has to switch at the same time, or it will break once the old helpers are gone.

I only replace the type names in the object initializers and leave the field values alone. This assumes XuiVector3 exposes settable x/y/z members and TimelineSwitch exposes startFrame/endFrame, which the sibling controllers rely on too. That still needs a quick look. I could leave a compatibility alias or adapter for the old names, but it would keep two parallel types alive, so replacing them directly is cleaner. The death controller and the other attack controllers get the same edit. A test should check that the swipe frames still carry zero velocity and the same start and end timeline markers.